The model tests have drifted away from the jobs they claim to cover, and several behaviours are checked twice in different classes. Completing a daily task, the one-time move of older databases and the retention purges all overlap with start or page tests, which makes it hard to tell where a job is pinned down. Each test class should hold its own jobs. The model class should cover tasks, categories and completed-task retention, including "delete immediately" and manual deletion. Its header should name the jobs it actually covers, so a failure points to one clear place.

Right now this model test class says it covers jobs 1, 5 and 10. Besides the retention and category tests, it has three more. One completes a daily task through the model and checks the next occurrence and its moved reminder. One fills DatabaseV1 and DatabaseV2 with Sterling records and checks they are moved once with new ids. One checks that an Outlook account password never reaches isolated storage in readable form, using a recursive ReadFiles helper. The start tests purge a 40-day-old completed task during the home-page test, and they have a separate test for "delete immediately" versus manual retention. The page tests complete a daily task from ViewTask as well. So the same behaviour is asserted at two levels in two classes, and the class headers no longer match what each class holds.

I want one home per behaviour. Recurrence completion belongs with the ViewTask page test. There I can enter a reminder date and check the moved reminder, the registered ScheduledActionService entry, the unchanged due date of the done task, and that completing it again adds no second occurrence. The database move belongs with the start tests, because MainPage offers the update on start. That test gains the v1/v2 seeding and the new-id assertions, and StartTests' header becomes jobs 1, 10 and 11. Retention is a model concern, so the start test's purge assertion and its separate delete-immediately test move into ModelTests. The header here drops to jobs 1 and 5.

For retention I extend the existing test rather than add a parallel one. It already leaves "Done a minute short of 30 days ago" and "Reopened" after a restart. I add a small private helper that writes TimeToKeepCompletedTasks to ApplicationSettings, saves, and calls Phone.Restart, because the purge runs at start. I use it twice. First I save "Done today" with the current time and set TimeSpan.Zero. Then I assert that only "Done today" and "Reopened" remain. The 30-day item goes, but a task completed today stays, so "immediately" means completed before today, not before this instant. Then I save "Done a year ago" and set TimeSpan.MaxValue. All three must survive, so manual deletion never purges, even at a year. "Reopened" sits in both checks as an old, not-completed record that no setting should touch.

Once those tests leave, their imports go with them: System.Security.Cryptography, System.Text, the Sterling database namespace and the Strings alias. The password test and its ReadFiles helper also leave this class. I still need to check where that job is covered now, so nothing is silently lost. StartTests needs the Sterling and Strings references the moved test uses. PageTests needs Microsoft.Phone.Scheduler for ScheduledActionService.Find.

The start test no longer checks the purge, so its name should say what it now checks: the home panorama and run-under-lock. The tile-agent part also leaves it. I will drop the background-image assertion from the agent test too, which keeps the back-content count. The PageTests header note about static identity counters can go as well, since it only explained why tests look records up by query and pick a category.

The tests should pin down these points. The zero-retention boundary keeps today's completions. Max retention keeps year-old ones. Not-completed records survive both settings. The daily completion moves the reminder by exactly one day, schedules it, and does not create a second occurrence when the done task is completed again.